When the updater starts a process as the logged-on user, it fails whenever that user's session token has no linked token, for example when UAC is off or the account is a standard user. The process should still start in those cases, using the session token directly.

In StartProcessAsCurrentUserAndWait I duplicate the session user's token through GetSessionUserToken and then ask GetLinkedToken for the elevated counterpart, which is the token the process is started with. The environment block always comes from hUserTokenDup. When there is no linked token, GetLinkedToken probably returns IntPtr.Zero. That happens for a standard user, or when UAC is disabled and the token is already full. The later process creation then gets a null token and fails, so the update never launches.

The smallest fix is to fall back to hUserTokenDup when linkedToken is IntPtr.Zero. That keeps the "prefer the linked token" behaviour and doesn't make elevation a hard requirement. One edge case needs checking: the cleanup path may close linkedToken and hUserTokenDup separately. With the fallback both hold the same handle, so I need to look at the finally block and avoid closing it twice. A test should cover a session without a linked token and confirm the process starts under the session token.